The PLC cooling-status fields (pressure, inlet and outlet temperatures, status, source) are moving off plain int. The code that copies them into CoolData records now fails to build. Recorded cooling data should keep working and keep storing whole numbers.

While a 10PPM press is under work, the sampling loop builds a CoolData from each entry of plcMin.ListCoolStatus. It assigns Press, TempIn, TempOut1 and TempOut2 directly, which works only while the source and target types line up. The cool-status fields are becoming a numeric type that does not convert implicitly to int. The same breakage shows up elsewhere: the pressure lookup, the per-floor ListTemp read, ComeFrom, and the M2AU status tracking all need the same treatment.

I could widen CoolData's properties to the new type. That would spread into whatever stores or displays ListCoolData, though, so I'll cast each value to int at the point of construction. An explicit cast drops any fractional part, and a value outside int's range would not survive unchanged, so the cast should probably be checked against the real PLC ranges. A test should feed known readings through a UnderWork sample and assert the resulting CoolData holds the expected truncated integers.